In the return-request wizard, "by contract" mode, pressing Terminer on the equipment-card pane with no card selected is not refused. The wizard goes on to the confirmation and can record a return request with nothing chosen. The intended warning, "Veuillez sélectionner au moins une fiche équipement à restituter", never appears. Terminer should be blocked with that message and nothing written until at least one card is selected.

The "no card selected" guard sits inside the branch that only runs while `PaneLevel < 2`. That branch is the one that advances the pane. Its test, however, requires `PaneLevel = 2`, so it can never be true there, and the guard is dead code. Once the user reaches pane 2, Suivant reads "Terminer" and the next click falls into the Else branch. That branch reads `cTypeSelec`, builds the confirmation text and goes on to validation without ever checking `Grid_Fe.Rows.SelectedRows.Count`.

The fix is to move the same check to the top of the Else branch, before the confirmation is built, and exit the sub after showing the message. I keep the `PaneLevel = 2` condition on purpose. The Else branch is also reached from pane 1 when the equipment grid is empty or has a single row, and in that case the wizard skips the card pane, so the selection count means nothing. I considered making the pane-advance branch itself check selection, but advancing from pane 1 to 2 is exactly when no card can have been picked yet, so the check belongs where Terminer is handled.

A test should use the by-contract flow and Ctrl+click every row of `gSelFe` so none is selected, then press Terminer. It should assert that the message was shown and that nothing was written. Then it should select one card, finish, and check that only that card is flagged and the event and annulation tables each hold a single row.